The admin client has no way to manage locations, tool status types or verifications, even though the system already supports hot links to a locations tab. Administrators need tabs for these next to the existing Employees, Master Tools, Groups, Templates, Units and Maintenance Types tabs. Locations should sit after Groups and be reachable through the locations hot link. Status types and verifications should follow Maintenance Types, so these records can be maintained from the same window.

The main window's tab setup registers each screen with AddTab. Each call takes a caption, an optional hot-link target, and a factory that builds the manager from mInfo. Employees, Master Tools and Groups have hot-link targets. Templates, Units and Maintenance Types pass null. There is a HotLinkTargetTypes.LocationsTab value, but I see no locations tab registered, so a link to it probably has nowhere to land. The manager classes now exist: LocationsManager, StatusTypesManager and VerificationsManager, all derived from BaseDisplayManager. Only the registration is missing.

I will add the locations tab right after Groups and pass HotLinkTargetTypes.LocationsTab so links resolve. For its caption I will reuse EnumStrings.HotLinkTargetTypes_LocationsTab instead of adding a new GUIStrings entry. That needs ToolControlSystem.LocalizedEnums imported. Status types and verifications get null hot-link targets like the other configuration tabs, and they go after Maintenance Types. Their captions use GUIStrings.StatusTypes and GUIStrings.Verifications, which probably still need to be defined in the resources. I also need usings for ToolControlGUI.Locations, ToolControlGUI.MasterTools.Verifications and ToolControlGUI.Tools.StatusTypes.

SelectedIndex stays 0, so the first tab is still the default. A test should check that the tab order is as intended and that a LocationsTab hot link selects the locations tab. It should also check that each new tab builds its manager when it is opened.